When the chosen interface language has no translation file, the app falls back to English text. It still reports and saves the requested code, though. The saved setting and the language-changed notification then name a language the user is not seeing. On first start, the default language also comes from the regional formatting culture instead of the Windows display language. Someone with a Spanish UI and French number formats gets French. The reported and saved language should always match the text actually loaded, and the first-start default should follow the display language.

Today SetLanguage calls LoadTranslations(languageCode). If that returns true, it assigns _currentLanguage = languageCode, calls SaveLanguage(languageCode) and raises OnLanguageChanged. LoadTranslations can return true after falling back to English, so every one of those steps uses a code whose file was never loaded. The constructor has the same gap: per its comment, CurrentLanguage keeps the requested code while the text is English. Separately, the system-language detection reads CultureInfo.CurrentCulture and takes TwoLetterISOLanguageName. That picks up the regional format rather than the UI language.

I could check inside SetLanguage whether a fallback happened and rewrite the code there, but the constructor path would still be wrong. The one place that knows which table actually went into _currentTranslations is the successful branch of the read in LoadTranslations. So I'll set _currentLanguage = languageCode right next to the table assignment. When the English fallback loads, that inner call passes "en" and records it. A failed read leaves both the table and the code unchanged. SetLanguage then stops assigning the code itself and saves _currentLanguage, so the settings, the event argument and CurrentLanguage all agree. For detection, I'll switch to CultureInfo.CurrentUICulture. I should probably confirm the fallback really goes through LoadTranslations with "en", and update the constructor comment.

The tests should pin down two things. First, with fr.json temporarily moved away, SetLanguage("fr") leaves CurrentLanguage as "en", and a fresh SettingsService reads InterfaceLanguage as "en". Second, with the thread's CurrentCulture set to fr-FR and CurrentUICulture set to es-ES, a new LocalizationService reports "es". Both tests need to restore the file and the cultures in finally blocks so they don't leak into other tests.